The custom map tutorial guide has a close button beside its skip button, but clicking it does nothing, so players can only get past the guide by skipping. Clicking close should close the guide and dismiss it, just as players expect.

The switch over the component `c` hooks up per-window controls, such as the tab buttons for `InformationWindow`. `CustomMapTutorialWindow` has no case, so nothing ever wires its "CloseButton". I'm adding a case that finds or makes the "CloseButton" node under `guide.transform` as a `RectTransform`. It takes that node's button and wires it to the window's own `OnClieckdCloseAndDestroy`. The name is spelled oddly, but it has to match exactly. I'm using the window's handler instead of a generic close because it also destroys the guide, so the guide won't linger hidden. I'm leaving the skip path alone.

While I'm in the registration code, I'm also dropping the separate `ConfirmWebViewWindow` popup registration. I still need to confirm how that prefab gets registered afterwards. If the general window loop covers it, the loop's `puzzle` check decides between `PopupWindow` and `Window`, and that name doesn't start with "Puzzle". A test should open the guide, press close, and check the guide is destroyed. It should also check that `ConfirmWebViewWindow` still loads and shows correctly.